Parsing values from ESI description files is unreliable. A boolean written as malformed hex throws an exception, and malformed decimal text quietly becomes false. Float and double values such as "1.5" fail or come out wrong on machines whose locale uses a comma as the decimal separator. Bad boolean input should produce a clear format error, and numbers should parse the same way on every machine.

In the boolean parser, a value that starts with "0x" goes to Convert.ToByte(value, 16). It throws on bad digits or on anything too large for a byte, so the exception escapes instead of coming back as a MyResult failure. In the other branch the result of int.TryParse is ignored. Text like "abc" leaves retValue at 0 and is read as false with no error. I'll strip the prefix and use byte.TryParse with NumberStyles.HexNumber and the invariant culture. If it fails, I return MyResult<bool>.Failure with the offending input. I check the decimal TryParse as well, but I still let the literal "true" and "false" through, because code further on probably handles those words. A bare "0x" now fails because the part after the prefix is empty.

The float and double helpers call TryParse with the current culture, so "1.5" is read as 15 under a comma-decimal locale. I'll try NumberStyles.Float with the invariant culture first. If that fails, I fall back to the current culture, so a localized "1,5" still parses. Tests should cover "0x01" and "1" as true, "0xzz", "0x100" and "abc" as failures, "true"/"false" accepted, and "1.5" parsing under a German culture.